The navigation panel source has names that mislead readers. The region label says NavigationPanel when the class is the NavigationBar's panel. The header offset in the visual child logic is held in a variable called `num`, which hides that it counts the optional pane header. Rename these so the code reads correctly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the navigation controls.

In this panel, `GetVisualChild` and the `VisualChildrenCount` override both work out whether a `borderPaneHeader` exists and turn that into 0 or 1. The value is stored in a local called `num`. That number is the header's slot at the front of the visual children. It shifts the index passed to `base.GetVisualChild`, and it helps locate `customizeButton` at `base.VisualChildrenCount + num`. The name `num` says none of this. The surrounding region is also labelled NavigationPanel, while the XML doc says the panel serves the `NavigationBar`. I'll rename the local to `headerCount` in both places and relabel the region to NavigationBarPanel, since other code refers to the class by that name.

I'm deliberately not pulling the shared expression into a helper property. The duplication is tiny, and this pass is about names only, matching the other renames in the same cleanup. Every expression and condition has to stay as it is, so the visual child order stays the same: header first, then the base children, then the customize button. The renames are local or in a region label, so nothing outside this file needs updating. Any existing visual-tree test should still pass unchanged. A useful one would check, with and without a header and a customize button, that the child count and the child returned at each index stay the same.